The personnel tests never check the employee file sheet (生成职员档案表). This is the printable summary a user makes from an employee's record. It should show the selected person's basic data and every history tab, including transfer records (变动记录). A sheet that leaves out an employee's history, or shows the wrong person, would go unnoticed today. A test should pin down that the sheet holds the right record and its history.

Today the personnel tests cover adding and deleting employees through the 人事档案 list, but nothing exercises the sheet that Frm个人信息 builds when the user clicks 生成职员档案表. I want a test that drives the path the user takes. It adds two people, 张三 and 李四, with the existing AddPeople helper. It inserts a 人员变动 row for the second record (人事档案ID 2) moving 李四 from 职员 to 经理, selects grid row 2 and clicks 修改 to open the personal form. Inside that form's show handler I queue a Yes answer, probably for the confirm the button raises, and click 生成职员档案表. I then catch Frm档案表 on show, read RichTextBox1.Text and close it. I close the personal form afterwards so that the modal chain unwinds before the asserts.

The sheet text should contain "职员姓名：李四". That proves row 2 maps to the right employee and not to 张三. The text after the 【变动记录】 heading should contain "经理". I check from that heading on so that a 经理 appearing elsewhere in the sheet cannot satisfy the assert. The history row goes in through Gui.Sql, the shared helper the Jet tests now use in place of StandInJobTests.Sql, with a #date# literal. I need to confirm that the dialog answer count matches what the button actually asks.